The NPC business window uses the bare number 601 as its GUI id, both when it initialises its GuiData and when it closes itself. The project is moving every window to named ids from one shared definition. This window should do the same, so its id can't drift or clash unnoticed.

In Init, NPCBusinessGUI sets gdata.id to the literal 601. In the event handler, when eventType is 0, it calls Control.guiManager.CloseGUI(601). The two copies have to agree by hand. If either one changes alone, the close call would target the wrong window or none at all. Nothing ties the number to the class.

Other windows are getting the same treatment, such as HordeMainGUI, TipsInfoGUI and the QuestionGUI callers. So I'll use the shared GUIDef constant GUI_NPCBusinessGUI in both places rather than add a private constant in this class. A private constant would fix the drift here but would still leave no central list for spotting id clashes. I need to confirm that GUIDef.GUI_NPCBusinessGUI is defined as 601, so behaviour stays identical. I should also probably search for any other code that opens, finds or closes 601 directly and switch it too. A check worth keeping is that the window closes on event 0, which shows Init and the close call agree.